The character customizer rolls a random body (one of two) with no way to switch it, and the saved profile only ensures `charbody` is 0 or 1. Players should be able to flip to the other body during creation. The saved look parts must then fit that body: 0, 1, 2 for the first, and 3, 4, 5 (hair, blouse, skirt) for the second. A look set in-game should show on the player's character in the world, not just be sent to the server.

Right now the new-profile test confirms the branding, types "Ada", rolls a random skin colour, names the pet "Lumo" and confirms. Afterwards it only checks that `charbody` is 0 or 1, so nothing proves the player can choose a body, or that `charlook` matches the body chosen. Because the body is still rolled at random when the customizer opens, the test can't hard-code a body. So I'm splitting the `PlayerStart.Type` call in two. After the name is typed, I read `charbody` from the profile, then press the body button and carry on. At the end I expect `1 - body` and the parts for the body that is now set: 3, 4, 5 if we started on 0, and 0, 1, 2 if we started on 1. That covers both random starts. This only holds if the customizer writes `charbody` to the profile while the panel is open, not only on confirm. I still need to check that.

The console test goes with this. `!set_look 2 1 3 5` used a body type 2, which doesn't fit a two-body model, so I'm switching it to `1 3 4 5`. I'll check the message carries type 1 and parts 3, 4, 5. I'll also wait until the player's `CharacterMesh` reports type 1 and wears those parts, which pins down that the world model actually updates.